If the LUTs folder next to the executable is missing, opening a viewer should not fail. It should list only "None" for pseudocolor and report the missing folder through the message reporter. Today this path breaks instead. Separately, switching between image types that share the same raw range, such as Intensity and DoLP on the 0..100 % scale, resets the display range the user has set. The user's maximum should stay when the raw maximum does not actually change.

LoadPseudocolorLUTNames reads the *.lut files from executableDir + "/LUTs" and catches only ExceptionBase. A missing directory probably raises a framework exception, so it is not caught at all. Even if it were caught, MessageReporter is assigned later, after the Verify checks and just before InitializeSupport. The reporter would therefore still be null when the catch block calls ReportMessage. lutNames also stays null, and whatever builds the pseudocolor combo box from it probably needs a look. I plan to catch Exception, assign MessageReporter right after InitializeComponent and before LoadPseudocolorLUTNames, and start lutNames as an empty array. That way a failure leaves a usable, empty list. I prefer this to adding a separate Directory.Exists check because it also covers unreadable folders and similar errors on the same path.

The bit-depth update computes newMaxValue as 2^n − 1. It resets the range only when that value differs from nudMaximumIntensity.Maximum. However, the control's Maximum is set to actualMaxIntensityValue + minDataScalingValue, so whenever the scaling offset is non-zero the comparison never matches. Every call then resets the range, even when the raw maximum is unchanged. Comparing against actualMaxIntensityMaximum, the stored raw maximum, fixes this without touching how the control is offset. Scale stays untouched here, and the comment needs "box maximum" changed to "raw maximum".

Tests should pin down both behaviours. In the viewer window, set nudMaximumIntensity to 50, switch the image type from Intensity to DoLP, and check that it still reads 50. Then temporarily move the LUTs folder away, open a mono16 TIFF, and check that cbPseudocolor holds only "None" and that an ExceptionError message was reported. The test must restore the folder in a finally block.